When a user turns on notifications in the app settings or on the notifications page and then declines the system permission prompt, the switch stays on and the app saves notifications as enabled, though nothing can be delivered. The switch and the stored setting should go back to off when permission is refused, so the UI matches what the device allows.

Today the toggle command in AppSettingsPageViewModel checks AreNotificationsEnabled(). If that is false, it awaits RequestNotificationPermission() and throws away the result. It then writes @switch.IsToggled into _settingsService.AreNotificationsEnabled. A refusal is therefore saved as "enabled". NotificationsPageViewModel drops the result of the request in the same way. I plan to check the boolean returned by the request, and if it is false, set @switch.IsToggled back to false before the value is saved. Keeping the switch as the single source means the existing save line records the right state without a second branch. Both view models need this.

For testing, the fake notification center needs a way to simulate a refusal. TestApp's reset has to clear that refusal setting along with Enabled and Permissions, or it would carry over between tests. In the settings test I first toggle on while the user denies and assert that both the view model and a fresh SettingsService report notifications as disabled. I then toggle on again with permission granted, so the request count becomes 2. Toggling off must not raise that count. In the debug page test, I use the same pass to pin down that connecting and sending a MAC address request before any scan shows "Please scan first...".